The bunker sequence misbehaves in two ways. First, the idle cinematic camera can take over while the player is inside the bunker and move the view away from the bunker hotspot. It should stay put until the player exits. Second, the player's chosen SFX volume should survive scene start, so that the bunker's fade-out and restore are measured against the player's own level.

Today the winter/bunker test calls Go() first and only then reads sfx0 from the mixer's "SFXVolume". That baseline is whatever the scene leaves after starting, not a volume the player chose. If startup code overwrites or resets the mixer on its first frame, the test cannot tell. I want to set a player-like value, -13.86, before Go() and capture sfx0 from it. Then the later checks are meaningful: the ducked Sfx() falls more than 100 below sfx0, and the level comes back afterwards. The menu tests probably need the same adjustment, setting "SFXVolume" before the first Step so the first frame keeps the volume. The startup path, probably the mixer or settings loading, then has to leave an existing volume alone and not clobber it.

The second gap is the cinematic camera. While inside the bunker, nothing stops the idle cycle from advancing currentHotspotIndex. I'll pin this down with a long wait of Run(40f) after entering, asserting View() still equals 4. Then I check that OnBunkerExit returns to hotspot 0 with CanSwitchHotSpotWithButton restored. The gameplay code most likely needs to suppress the cinematic camera while the bunker is active, and that still needs a look.